The CIS upload code has several misspellings and vague names. The public progress property is spelled FinshedBytes, a local result dictionary is named resut, and in the data-point upload the server's reply is stored in a variable called para, which also carries a comment about "parameters to be transferred". Each FileInfo is bound to a name only so that its Length can be read once. This makes the classes harder to read and search, and the public property name looks sloppy to anyone who binds to it. The names should be cleaned up with no change in behaviour.

Today this upload class exposes a public long property named FinshedBytes. DoUpload sets it to bytesSent at the top of each chunk loop and to TotalBytes once the loop finishes. The upload method then builds its success and failure messages from it, in the form "Log data ({0} of {1} bytes) successfully uploaded.", and logs them through FileLog.Instance.Debug. The bundle-creation method stores the server reply in a dictionary named resut and returns resut["id"] when that key is present. The data-point upload method declares para under the comment "The upload task parameters that need to be transferred." It then overwrites para straight away with the return value of SendAndReceive and reads the id out of it. The comment and the name both say the opposite of what the variable holds.

There is no defect in how this code runs. The problem is only naming. FinshedBytes is a typo on a public member, and that is the part that matters most, because other code reads progress through it. I want to rename it to FinishedBytes. The same typo exists on a sibling class in this namespace, which drives a different SendAndReceive overload with the arguments in another order. I am fixing it there as well so the two classes stay consistent. Anything else that reads FinshedBytes, such as a progress display or a binding, still needs a search across the project. A missed reference is a compile error when it is an ordinary member access, but it fails silently when it is a string-based binding.

For the small locals I am folding the FileInfo temporaries into a single expression, new FileInfo(filePath).Length. This happens in three places: the bundle request, DoUpload and UploadOneChunk. The file is still read once per call site, as it is now. I considered caching the size across calls, but that would change behaviour if the file grows between the bundle request and the chunk loop, so I am not doing it. I am renaming resut to result. In the data-point method I am renaming para to response and rewriting the comment to say it holds the service's answer. I am keeping the initial new Dictionary allocations even though they are overwritten at once. Removing them would be harmless, but it goes beyond a rename, and this change should stay plainly mechanical.

Edge cases are few because the logic is unchanged. DoUpload still records bytesSent before each chunk and sets the final value only after the loop exits normally. The message strings keep their current wording, including the odd bracket placement in "({0} of {1}) bytes unsuccessfully uploaded." That wording is not part of this change. I am also not touching the unused para dictionary that the bundle method passes to SendAndReceive, because it is a real argument there.

Other files in this namespace are getting similar readability tidying at the same time. In the HTTP helper, for example, the serialized payload and a translated exception message are inlined, and a redundant cast on StatusCode is removed. None of that changes any contract with this class.

For tests, I want to pin down that after a successful DoUpload, FinishedBytes equals TotalBytes and equals the file length. On a mid-upload chunk failure, FinishedBytes should hold the offset of the chunk that failed. The success and failure messages should still include those two numbers. A check that the project builds with no leftover reference to the old property name covers the rest.